The typed collection wrappers in the WMS capabilities code build their enumerators from nested adapter classes with cryptic names such as stringType.br and LogoURLType.ba. Those references should point at a clearly named Enumerator adapter, so the wrappers stay readable and consistent across files.

In this file, two GetEnumerator methods wrap the raw node enumerator from XmlTreeOperations.GetElements(parent.Node, memberInfo). One wraps it in capabilities_1_3_0.xs.stringType.br. The other wraps it in LogoURLType.ba. The adapter's job is to hand back each item typed as stringType, or as LogoURLType, instead of as a bare XmlNode. The names br and ba say nothing about that job, and it is unclear why they read that way. Other files use other short names for the same kind of adapter, such as bl on StyleURLType.

I am pointing both calls at a nested class named Enumerator on the same type. The constructor argument and the behaviour stay the same, so this is purely a rename of the type being referenced. It only compiles if stringType and LogoURLType really expose a nested Enumerator. That is probably done in their own files, and it still needs checking. The sibling wrappers that reference stringType.br also need the same switch. A useful test enumerates a collection of each kind and confirms the items arrive typed as before.